When a tag's type is changed in the tags list and the new size would be over the 10,000-element limit, the warning appears, but the change is applied anyway if no type combo box is found. An over-limit type should always be rejected. Separately, looking up a column's editor control throws when the tag has no view; it should simply find nothing.

Right now the size check computes 1 + FlatTags.Count × Size1 × Size2 × Size3 and shows the LimitSizeExceded message when that is over 10000. The only return, though, sits inside the branch that resets cmbType's SelectedIndex and Text. If no combo box is located, execution falls through to the selectedView handling and the oversized type is committed. The user gets the warning and the change still happens. The fix is to keep the combo box reset conditional but make the return unconditional once the limit is exceeded. I also need to correct the comment, which currently describes the fall-through as intended. I could have made the combo box lookup mandatory instead, but the lookup can legitimately fail. The rejection should not depend on the UI state.

FindColumnContentControl dereferences View.TagList.dgTags without checking View, and its comment simply asserts that View is non-null. That probably isn't guaranteed for tags not currently shown in a grid, and it looks like a path that may run in exactly the no-combo-box case. Returning null when View is null matches the method's existing "not found" result. Its callers already null-check, as the cmbType branch suggests, though the other call sites still need a look. Tests should cover two things. First, an over-limit type change with no view leaves the type unchanged and still shows the message. Second, exactly 10000 elements is accepted.